Column (pilastro) export has a bug in how it reads section geometry. In LeggiPilastro the four output dimensions from LeggiSezioneBeam appear to land in the wrong local variables (widths and heights swapped), and the section-parameter count sits in a variable named tiposez, as if it were a section type. Columns should get their widths and heights in the right variables. While in this file, clear the obvious clutter: duplicate usings, unused locals, locals named after their own methods, and redundant casts. The toolbar export button's click handler should also have a meaningful name. Exported output must not change.

LeggiPilastro calls LeggiSezioneBeam with out tiposez, out iseat, out Bs, out Bd, out Hi, out Hs. It then loops tiposez times over TavolaParPilastro, writing each value to Tw as-is and to FormatoInt divided by 100. So tiposez is really the number of section parameters, not a section type. The last four out arguments are in the order base-left, base-right, height-bottom, height-top. I expect LeggiSezioneBeam to declare its heights before its widths, so every call has to follow that order. As the call stands, Bs and Bd get the heights and Hi and Hs get the widths. Any later use of these four variables in LeggiPilastro would then read swapped values. I still need to check exactly where they are used after the call, but the fix is the same either way.

The fix is to reorder the arguments to nparam, iseat, Hi, Hs, Bs, Bd and rename tiposez to nparam. The other option is to change the callee's parameter order to match this call. I am not doing that, because LeggiSezioneBeam is probably called for beams too, and changing its signature would put every other call site at risk. Because all of these are out parameters of the same type, the compiler cannot catch a wrong order. That is why I am aligning the names with the callee's declaration: the next reader can then check the order by eye. Both write loops switch to nparam, but the number of lines written does not change, because the rename does not change the value.

The rest is cleanup that should not change behaviour. The file has using System.IO and using Autodesk.Revit.DB twice, plus an Autodesk.Revit.UI using. I drop the duplicate block. Before doing so I have to confirm nothing depends on the UI namespace through that using alone; if something does, the build will fail. The locals n1 (elem.Name) in the selection loop and p1 (a count of active analytical curves) in two loop-building routines are assigned and never read, so I remove them. One thing to confirm first is that GetCurves has no side effect the later code relies on; I expect it is a plain query. In EstraiAngoloDaParametro, EstraiLunghezzaDaParametro and EstraiInteroDaParametro, the local has the same name as the method, which is confusing. I rename it retvalue. Their logic stays as it is: radians to degrees rounded to 5 places, feet to metres rounded to 3, and 0 for any storage type other than integer.

In the level-sorting loop, (double) casts on newLivello[j].quota are being compared against zmin and assigned to it. Dropping them is only correct if quota is already a double, and I believe it is. If it were a decimal or some other type, removing the cast would break the build or change the comparison, so I will check the declaration.

Outside this file, the designer hooks the export button toolButtesportaCDS to toolStripButton1_Click. I rename that handler to toolButtesportaCDS_Click, and the designer wiring and the method name have to change together so the Click event still resolves.

For testing, the key check is a rectangular or T-shaped column with different width and height, and ideally different top and bottom values. That checks that Hi, Hs, Bs and Bd each hold the right dimension wherever LeggiPilastro uses them. The section-parameter lines, in both Tw and FormatoInt, should match output from before the change. Angle, length and integer parameter extraction, and level ordering by quota, should also give identical results.